Three test classes each define their own throwaway HTTP server on 127.0.0.1. ResourceTests has a FileServer, JoinServicesTests has a Server, and WebTests has another Server plus a FreePort helper. Each copy repeats the same port picking, listener loop and disposal, with only the answering logic different. That drift risk is already visible: one copy takes string bodies and another takes byte arrays. I want a single shared local test server that every test suite uses, so a fix to how it picks ports or shuts down lands in one place. The tests should keep behaving as they do today.

In this file, FileServer takes a dictionary of path to bytes and picks a port by briefly opening a TcpListener on port 0. It starts an HttpListener on that URL and loops on GetContextAsync until the listener is closed. It answers 200 with the body, or 404 with "not found". The other two suites carry near-identical copies. JoinServicesTests serves strings. WebTests routes /page, /form and everything else by hand and also has its own FreePort. The loop, the port picking and the Dispose are the same in all three. Only "given a request, what status and body" differs.

So I'll write one public LocalHttpServer that takes a function from HttpListenerRequest to a status and body. It owns the port, the loop and Dispose, and exposes FreePort publicly, because the WebTests unreachable-port case needs a port nobody listens on. I considered just lifting FileServer as-is and making the others fit. But WebTests' echo server isn't a static file map, so the core has to be the callback. A static Files factory then covers the common path-to-bytes case with the same 404 "not found" text this file relies on. In this file the change is just deleting the nested class and calling LocalHttpServer.Files in the two tests. The paths stay keyed without the leading slash, and the bodies stay as bytes, including the lzma list. JoinServicesTests has to convert its strings with Encoding.UTF8.GetBytes. WebTests' Server becomes a static method returning the shared type.

No new test is needed. The existing tests pin it down: changed, added and lost files are detected against the served bytes, the packed list is fetched, and missing paths still come back 404. Afterwards I should check that the now-unused using directives in these files don't cause warnings.